The UI test harness can only answer message boxes. Journeys that open a file dialog, show a form such as About, or go through the menu bar cannot be driven, so creating or opening assessments, recent files and Help stay untested. The tests also read the real settings file beside the executable, and closing a main window saves settings, so a test run overwrites it. I want tests that can answer or cancel file dialogs, act on a chosen form when it appears, click menu items by caption, and keep every file they write in a fresh temporary folder.

Today the harness points Constants.strSettingsFilePath at Dir plus the settings file name, which is the real file next to the executable. Closing a main window saves the settings, so every test that closes a form writes its recent files and last theme path into that file, and the next test starts from whatever the previous one left. I will copy the settings file into a new temporary folder at startup and point strSettingsFilePath at the copy. The other paths, such as the node system file and the skins, stay under Dir because they are only read.

Temporary folders are needed in other places too. Tests need somewhere to put sample documents and exports without touching the samples, so I am adding a public NewFolder helper that creates a uniquely named folder under the temp path, with a "qwtest-" prefix and a short GUID fragment. The settings copy uses it as well.

The message-box loop skips any form that is not a visible MessageBoxForm. I am changing it so it skips only invisible forms, and then does three things in order. First, it checks a list of registered handlers. WhenShown<T> adds a handler to that list, and the first handler whose type matches the form (IsInstanceOfType, so subclasses match) is removed and run once. Second, if the form is the file-dialog window, it answers the dialog. Third, it falls through to the existing MessageBoxForm handling. I considered a separate loop for each kind of form, but one pass over Application.OpenForms keeps them all on the UI thread at the same moment. All the queues share the existing lock on answers, so the locking stays simple.

Answering file dialogs has to go through reflection, because the dialog runs its own window. The DialogForm's private "owner" field holds the FileDialog. If the queue has a name, I put it in the private fileNameComboBox and click openSaveButton. If the queue is empty, I click cancelButton. This means an unexpected dialog never blocks a test, and leaving the queue empty is how a test cancels. I check that the owner really is a FileDialog, because other dialogs probably use the same host window. The field names are private details and a probable source of breakage, so a failure there should be loud. A missing field will throw a null reference, which is acceptable in tests.

To click menus, Click walks form.Menu by captions, comparing each item's Text with MenusManager.GetString(caption). That lets a test write resource keys such as "File" or "NewAssessment" and stay independent of language. Recent-file entries like "&1 path" are not keys, so I still need to check what GetString returns for an unknown name. If it returns something other than the name, those entries will not match. If no item matches, Click throws an ArgumentException that names the caption, rather than doing nothing. It finishes with PerformClick, so the real handlers run.

Other files will change alongside this in the tests themselves, and probably in MainForm wherever Mono behaves differently on close or exit. The tests should pin down several cases. New assessment with a missing remembered theme: cancelling leaves no MDI child, and answering with a theme opens one and remembers that theme. Opening through the dialog, where reopening an already open file adds no window. A missing recent file is reported once. About is read and closed through WhenShown, and Exit still ends the program afterwards. The harness should also leave the real settings file unchanged after a run.